When cards are added to or removed from the inventory, the grouped card display keeps showing what it had before. Added cards do not appear in their groups, and removed cards linger. The grouped view should stay in step with the card collection whenever cards arrive or are deleted.

Today the method that takes in new cards fills CardMap (wrapping each card in a CardItem) and collects the new ids. It then notifies "com.quaretra.inventory.card.get" and "com.quaretra.inventory.card.count". The removal method drops the card from Storage<long, Card> and CardMap. Neither one touches DisplayGroupList, so once that grouped list has been built it goes stale. Listeners that read it after the broadcast see old data.

The fix is to call UpdateDisplayGroupList at the end of both paths. In the add path the call must come before the broadcasts, so subscribers reading the groups get fresh contents. I guard each call with a null check on DisplayGroupList. Rebuilding a list nobody has asked for yet would do wasted work, and the list probably gets built lazily on first use anyway. A test should add cards and check they show in DisplayGroupList by the time the notifications fire. It should also remove a card and check it is gone. A third check should confirm nothing fails when DisplayGroupList is still null.